In BusinessBehaviorData, the loop that assigns a paying-player tag from cost ranges splits each config line into a variable called `tt`. The name says nothing about what it holds, which makes the parsing hard to follow. Give it a descriptive name and leave behaviour unchanged.

Each non-empty line is split on ':' into a tag part and a cost-range part. The second part is split on ',' into low and high bounds, which are parsed with the invariant culture. If costNum falls in the half-open range from low (inclusive) to high (exclusive), SetPlayerTag receives the first part. The variable holding that first split is `tt`, so at the call site nothing shows it is a tag. I'm renaming it to `tagAndCosts`, which names both halves of the split.

This is a pure rename. The split characters, the indexing and the range comparison stay exactly as they are. That includes the existing lack of a length check before indexing [1], which I'm not touching in this step. No other code refers to this local, so nothing else needs updating. Existing behaviour around tag assignment should hold unchanged, including the boundaries: a cost equal to low matches and a cost equal to high does not.